The Modbus editor page cannot currently be attached to or detached from its device editor, so it never receives the editor's connector frame and connector ID. It should take both when attached and release the frame when detached, so online-state handling works and no stale frame is kept.

Right now this page expects something else to have set the connector frame before its handle exists. The comment on the handle-creation method says Reload must already have set _conneditorframe and _masterparams, because EnableButtons reads _masterparams. It also says that subscribing to the online state there is paired with unsubscribing in OnHandleDestroyed, since the handle can be recreated. What the page lacks is an entry point through which the device editor hands over ConnectorEditorFrame and ConnectorId. The slave page gets a matching pair of methods in the same change.

On that page, the attach step also subscribes to OnlineStateChanged. I will not copy that here. This page already subscribes when its handle is created, so subscribing on attach as well would probably make the handler fire twice. My attach step only copies the frame and the ID, and my detach step sets the frame to null.

Clearing the frame leaves ConnectorId unchanged. I still need to check whether OnHandleDestroyed reads ConnectorEditorFrame. If it does and detach runs first, it needs a null check. A test should confirm three things: attach sets both values, the online handler fires exactly once after the handle is created or recreated, and detaching leaves no frame behind.